The third batch table is opened through several different openers: the report builder uses one that records its work area for later selection, and the fixed-assets pass uses another. We want a single opener for that table, so that its work-area bookkeeping cannot drift between callers.

Today `RunDetailPass` opens its table through `OpenNamedTable`, stores the result as a Short in `LastIndexThird`, and returns whether that index is above zero. The report builder calls it and then does `sx_Select(BatchRunner.LastIndexThird)` followed by `sx_GoTop`. `FixedAssets` reaches the same table through `OpenFile` instead. Two entry points for one table mean two places that must agree on mode, prompting and where the work area is recorded. I am moving both callers to `ProcessThirdBatch("", True)` and deleting `RunDetailPass`, rather than keeping it as a thin wrapper, because a wrapper would keep the duplicate name alive.

The report builder still depends on `LastIndexThird` being set before its select. I still need to confirm that `ProcessThirdBatch` sets it and treats an open failure the way `RunDetailPass` did. The summary comment about `LastIndexThird` then sits above `RunAnnotationBatch`, which does not set that field, so it needs a look too. I will search for any other caller of `RunDetailPass`. A test should pin down that after the call `LastIndexThird` is positive and selects the opened table.